The property-panel combo boxes still use the unclearly named type tOxm.jOxd, while the readable Quaratia.Components.ComboBox exists for that role. The code that builds and tracks these drop-downs should refer to them as Quaratia.Components.ComboBox throughout, so their purpose is clear when reading or extending it.

In this file, ONcv<TType> takes a createChildren callback that fills a TwoWayDictionary<XOFN.YOFg, TType> and returns a tOxm.jOxd. It optionally fixes that control's width at 140 through both Width and qOgx(140), then keeps it in a local named childs. The work is a type switch to Quaratia.Components.ComboBox in the callback's return type and in that local. The dictionary-first ordering, the fixed-width branch and the alignment logic stay as they are.

This cannot be done in one file alone, because every producer and consumer has to agree on the type. That includes the bNgR factories lNNy and UNNc that build and return the combo boxes, nNNr that casts one for the zVLk constructor, the zVLk constructor that receives one, the nrED rrdc dictionary with its dropdown event handlers, and the Pryx toolbar fields. If the two are not the same type, casts or dictionary lookups keyed on sender could fail. I still need to check that zVLk's constructor parameter matches. A compile of the whole project, plus a test that a panel built through ONcv with fixedWidth gets width 140, should be enough to confirm it.